The range-selection events on the price grid controls (GridGiaVLQT and its sibling grids) cannot be used as public members, because their handler delegate types are only visible inside the project. Code outside the project should be able to subscribe to these events, and the project should build cleanly.

In GridGiaVLQT, BeforeRangeSelectionChangedEventHandler and RangeSelectionChangedEventHandler are nested in a public UserControl but declared Friend. Any public event or member typed with these delegates probably trips Visual Basic's rule against exposing a Friend type through a public member. At best, such events cannot be handled from another assembly. I could make the events themselves Friend. That would hide them from the forms that are meant to react to range selection, so I'd rather widen the delegates to Public. Their signatures stay the same.

The same pattern exists in GridBGCM, GridBGCMQT, GridGiaM, GridGiaMQT, GridGiaVL, GridGiaNC and GridGiaNCQT, so I change them together. The NC grids carry a ColumnIndex parameter instead of a Range, and I keep that difference. The delegates are nested, so the shared names don't collide. A check should confirm that the solution compiles and that a handler for RangeSelectionChanged can be attached from outside the project.